In `ExplosiveBlock`, the three private lists that carry an explosion's work are called `list`, `list2` and `list3`. Only their doc comments tell them apart: one holds chunk coordinates to mark dirty, one holds cells to clear, and one holds cells to crack. This makes the explosion, `Rebuild`, `Rebuild2` and `CheckList` code hard to read and easy to get wrong, since a one-digit slip sends a cell to the wrong queue. Please give these fields names that say what they hold. Explosion behaviour must stay exactly the same.

The class keeps three pieces of pending work in plain `List<Vector3i>` fields. The explosion loop fills `list2` with cells to clear. For blocks with ID 224 or 450 it also adds the cell below. For doors and stone lamps it adds the cell above. For IDs 425 and 493 it adds the cell one step along `block.direction`, and for beds and coffee tables the cell one step against it. Cells that are only damaged go into `list3`, but not when `GameManager.mpl` is set and `mpmode` is 2. Every queued cell also goes through `CheckList`, which records its chunk in `list`. When the cell sits at local coordinate 0 or 15 on an axis, `CheckList` also records the chunk across that border.

`Rebuild` drains up to ten entries of `list2` per frame. For each it calls `OnBlockDestroy`, sets the cell to `prazdny`, and notifies neighbours that are not themselves queued. It redoes sun and glow light unless the cell below is also queued and still holds a block. Cells at y of 21 or less get a water check. When the queue is empty, it walks `list` and calls `SetDirty` on each chunk renderer. `Rebuild2` drains `list3` the same way, ten per frame. It lowers crack strength, and a block whose data reaches zero or below moves into `list2`. Once `list3` is empty it starts `Rebuild`.

The problem is only naming. Each field's role is clear from how it is used and from the summary comments already above it. The identifiers carry none of that, and because the three names differ by a single digit, it is hard to check by eye whether something like `list2.Add(list3[0])` is right. I will rename them to match their comments: `dirtyChunks` for the chunk set, `clearQueue` for the cells to clear and `crackQueue` for the cells to crack. Every use is updated together.

I am deliberately not changing the collection type. A `Queue<Vector3i>` would fit the "take from the front" pattern. A `HashSet` would fit the duplicate checks that `CheckList` does by hand. But `Rebuild` indexes `[0]` many times per iteration and calls `Contains` on the clear queue to decide neighbour notification and light handling. `dirtyChunks` is walked by index. Swapping types would change ordering or lookup and turn a rename into a behaviour change. That belongs in separate work, if at all.

The fields are private and carry no serialization attribute, so Unity probably does not persist them and inspector data should not be affected. I still want to search the project for any reflection, `SendMessage` or string lookup that uses the old names, although that is unlikely for fields like these. I also need to confirm the new names do not clash with any local variables or parameters in these methods. The nearby locals are `block`, `neighbour`, `count` and `chunk`, so no clash is expected. The comment on `Rebuild2` about a fully cracked block moving to the clear queue already reads correctly with the new names.

Since nothing should behave differently, a test should compare an explosion before and after the rename. It should clear the same cells, including the extra cell for the special block IDs. Neighbours should get the same notifications, and cracked blocks should end with the same data values. The same chunk renderers should be marked dirty. That includes the neighbouring chunk when a cleared cell lies on a chunk border at local 0 or 15, and the ten-per-frame draining and the handoff from crack queue to clear queue should still run.